Buying a level-up offer for the first or second Fit role raises that role by only one level, so the player may see the same offer again right away. A purchase should take the role straight to its level cap, and the second role's offer should then follow.

In UI_Gift's purchase handler, the BBTUpLevel and ZZGUpLevel cases each call setRoleLevel with the current level plus one. The Fit bundle, by contrast, already sets both roles to RoleAssetmanager.Instance.GetLevelUpper. I'll make the two level-up offers use GetLevelUpper too, so a single payment takes the role to its cap. The shipping UI seems to treat these as "max out the role" offers, so adding one level is probably the bug. The Fit case also needs to grant role 101 at level 1 and set Gift_Fit_Status so the login bundle stops reappearing. The TalkingData task loop should walk Tasks, not taken.

In the test, I open Fit, close the initial gift, and set both roles to level 1. Clicking UI_SelRole_Fit and buying should give role 1 level 10. The next click should offer ZZGUpLevel, and buying it should give role 2 level 10 with no further gift shown. I'm assuming the cap is 10 for both roles, which needs a check against the role data.